Under Mono, the laboratory warehouse windows opened as MDI children keep laying themselves out over and over when their top toolbar sizes itself to its wrapped contents. The forms should open and sit still, with a stable toolbar at the top.

Right now KhoUI.Bar takes a DockStyle and builds a FlowLayoutPanel with AutoSize on and WrapContents on. Every warehouse form calls it with DockStyle.Top, including the chemical list form with its Lưu, Làm mới and In buttons. Under Mono, a panel that sizes itself to wrapped contents inside an MDI child seems to start a layout loop. Each wrap changes the height, and the new height triggers another layout. Dropping AutoSize and giving the bar a fixed height breaks that cycle. The dock parameter is never used for anything but Top, so I'm replacing it with a row count. Height becomes 34 per row, and wrapping is allowed only when there is more than one row.

Every caller has to change too. This form's bar fits on one row, so it gets 1. The norms form with its combos needs 2, and the month-transfer dialog needs 3. With a fixed height, any bar whose controls don't fit gets clipped, so the row counts should be checked against each form's width. A test should check that each form opens as an MDI child under Mono without laying itself out over and over, and that no toolbar button is cut off.